The install/activation report builds its query string with an escaping routine that leaves characters such as "&", "=" and "+" unencoded. A device ID, product name, phone model, vendor, carrier, user ID or other field containing one of these corrupts the request. The value gets split into extra parameters, or the server decodes it differently from what the client sent. Each field value needs to reach the server exactly as given, whatever characters it contains. The other request builders that place free text into URLs need the same behaviour, so reports and lookups stop silently losing or mangling data.

Today ToUrlString assembles the query from "&KEY=value" pieces. ID, P, PL and PV are always written. M, VE, N, OP, IMEI and USERID are written only when they are not null or whitespace. Each of these values goes through System.Uri.EscapeUriString. That routine is meant for a whole URI, so it deliberately keeps the reserved characters that give a URI its structure. A vendor like "A&B", or a model containing "=" or "+", passes through untouched. The server then sees a spurious parameter, a truncated value, or a "+" turned into a space. That is the root cause: we escape single data components with a function built for complete URIs.

The fix is to switch each of these component values to System.Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I don't want to hand-roll a replacement table for "&" and "=", and I don't want to keep EscapeUriString with extra post-processing; either approach would drift from the standard. Apart from the encoding call, the method keeps its structure. D is still always present, empty when InstalledDate is null and otherwise an invariant yyyyMMdd string, which needs no escaping. LANG is still Language.Name with hyphens turned into underscores, so a null Language still throws there. Culture names only contain letters, digits and the underscore, so leaving LANG unescaped is fine. Null handling does not change either: EscapeDataString throws ArgumentNullException for the required strings, as before. Spaces were already encoded as %20, so ordinary values look the same on the wire.

The same mistake appears elsewhere, so I'm fixing it consistently. The sibling install args class has an almost identical ToUrlString. BugArgs escapes P, PL, PV, CID, M and N the same way, and its constructor comment names the escaping call, so that comment needs updating too. The folder and file query builders, create_folder, and the registration call that appends first_name, last_name and email all insert raw strings with no escaping at all. Those should encode their values as well. One risk needs a look: any caller that already pre-encodes a value would now get double-encoded output. I'll check the call sites to rule that out.

Tests should pin the new behaviour down with concrete values. A DeviceId containing "&" should come out as %26. A Product containing "=" should come out as %3D, and a Vendor containing "+" as %2B. The required keys should stay in their fixed order. "en-US" should still be sent as "en_US", a null InstalledDate should still give "D=", and whitespace-only optional fields should still be omitted.